The company selector fails to open when no company database has been chosen yet, for example on first use. It should open normally. It should highlight the current database if it is in the list and otherwise the first one, so the user can still pick a company.

The load handler fills ListBox1 with every .mdb and .accdb file in the dbase folder. It then calls ListBox1.Items.Contains(Dbsource) to decide whether to select Dbsource or fall back to index 0. When Dbsource is Nothing, that lookup is asked about a null item, and the list box's object collection probably rejects it with an exception rather than returning False. So the form dies before the user can choose anything, which is exactly the situation where no database has been picked yet.

I would rather not add a separate Nothing check around the existing If/Else If chain. I can fold everything into one assignment that runs only when the list has items. IndexOf is given If(Dbsource, ""), so it never sees a null. A missing name gives -1, and Math.Max(0, …) turns that into the first entry. An empty folder still leaves nothing selected. A test should cover Dbsource as Nothing, a name present in the folder, a name that is absent, and an empty dbase folder.